The session-state retry loops in GetItem and SetItem name their two message locals `request` and `response`. Both are actually requests handed to GetItemInternal or SetItemInternal, and the cache-side code names the same pair the other way round, so readers cannot tell which message is which. The "no servers available" error texts are also written out inline, each with the same "Please ensure that at least one of the default StateMirror servers is available." wording, across the session and cache paths. I want clear, consistent names and one shared source for these messages. Behaviour must stay the same.

Today GetItem builds two null `Msg` locals, `request` and `response`, and passes them as `ref response, ref request` into GetItemInternal. It recycles both via `_client.RecycleRequest` on every attempt and retries only on SelectedServerDied or ItemStolen. SetItem does the same with SetItemInternal and a hard-coded `true` fourth argument. Calling the first argument "response" is wrong, because both get recycled as requests. The cache-side AddItem passes `requestMsg, responseMsg` in the opposite positional order, so the cache and session call sites describe the same slots differently. Going by what the helpers probably build, the first slot is a check request and the second the get or set request. I'll rename the locals in all three call sites to `checkReq` with `getReq` or `setReq`, in the positional order the helpers use. Swapping the arguments to fit the old names would change which slot each message fills, so I only rename.

The error strings are near-duplicates spread over the session and cache paths. In GetItem only NoServers throws. Other outcomes, including a second dead server or a stolen item, return silently. SetItem likewise throws only on SetResult.NoServers. I'll move each message into a shared constants holder: one for session retrieve, one for session set, one for cache set and one for cache get. The cache get text is reused by GetItem and GetMultipleItems. The exception types stay as they are: plain `Exception` here, and `StateMirrorException` where the cache code already uses it. I'll also rename the cache count variable `itemFaresInfo`, whose name is unclear, to `itemsInfo`.

Nothing about control flow or recycling order changes. Tests should pin down that a NoServers result still throws with the same message text as before, that other failures still return without throwing, and that both messages are recycled on every retry.